Calling Reset on a command binding leaves its gesture null. Any later use of Gesture, or re-adding the binding to an owner through SetOwner, then fails. Reset should leave the binding in a usable, empty state, with gesture change notifications still working while it belongs to a collection.

Right now Reset sets _gestureItem to null and clears _cleanerFileName. The existing comment says so: after Reset, Gesture returns null and SetOwner would fail on the null gesture. There is a second problem too. If the binding is owned, meaning _formatCollection is not null, the old gesture keeps its PropertyChanged subscription to _gestureItem_PropertyChanged, and there is no new gesture for the owner to watch. I probably shouldn't just drop the null assignment, because the old gesture would then keep its content, and Reset is meant to clear things.

Instead, Reset will swap in a fresh, empty GestureItem. When _formatCollection is set, it first unhooks the handler from the old gesture, then hooks the new one. When unowned, no handler is touched, which probably matches how SetOwner wires things up, though that wiring still needs a check. A test should confirm that after Reset, Gesture is non-null and empty, SetOwner succeeds, and changing the new gesture raises the owner notification while changing the old one does not.